TaskManager, ContextManager and ModeManager each read and write their own JSON state file with their own serializer options, directory creation and error handling. The three copies have already drifted: they differ in options, in how they parse, and in what they log when a file is missing or broken. We already have a shared JSON state helper. All three managers should load and save state the same way. A missing or corrupt file should still mean starting empty or with defaults, and it must never crash startup. Existing files must keep loading.

Today TaskManager has its own JsonSerializerOptions (indented, camelCase, case-insensitive). Its constructor checks File.Exists, deserializes TaskManagerState, and logs one of three messages for not found, loaded, or failed. Its save path creates the directory and calls File.WriteAllTextAsync. ContextManager copies the same pattern but adds comment skipping and a JsonStringEnumConverter. ModeManager reads the file through JsonNode and writes an anonymous object. JsonStateFile already wraps load and save; its Load returns null when the file is missing or unreadable. I'll have all three managers call JsonStateFile.Load and SaveAsync and delete the local option sets.

The shared helper has to be a superset of what each caller needs. I'll add comment skipping and the string enum converter to its options so ContextManager keeps reading its existing files. That converter also applies to TaskManagerState now. I still need to check whether any enum property there has been written as a number. Numeric enum values probably still read back, but saved output would switch to names.

For ModeManager, I'll add a small ModeState class with CurrentMode. With camelCase naming it still writes the "currentMode" key, so old files stay readable. In TaskManager, the constructor shrinks to a null-coalesce into a new state plus one "Loaded {Count}" log. The separate not-found and failure warnings go away, and the helper probably logs failures itself; I'll confirm that.

Tests should cover these cases: a missing file gives zero tasks; malformed JSON gives zero tasks without throwing; a save creates missing parent directories and reloads the same tasks; and an existing camelCase tasks file still loads.